The compound element (plan plus profile) reaches its plan's native element differently from how it reaches the profile's. It needs the same accessor as the rest of the wrappers, and it must be able to take members defined elsewhere. That way it keeps building once per-kind native access is reorganized.

Today the CompoundElement constructor takes the plan's native pointer through planDefinition.getBcLinearEl(). For the profile it already uses GetNativeElement(). In the reorganized element files, getBcLinearEl becomes a protected override on each kind, for example Line, CircularArc and ProfileElement. From the compound element it then probably either fails to compile or leaks an internal hook. So I switch the plan side to GetNativeElement(), the same call the profile side uses. That leaves one path for every wrapper, including LinearComplex, which copies component pointers the same way. Ownership does not change: both wrappers must still stay alive and undisposed, as the existing comment says.

I also make CompoundElement partial, matching LinearComplex and the other element classes. That lets members that reach the geometry core live in a separate file. I still need to check that CompoundElement's other declarations in the project are marked partial consistently. A test should build a compound element from a plan and a profile and check that values read back through it, such as Z at a distance, match the profile.